In the work order's brake-check handling, the codes stored on detected problems for a negative disc outcome and for a critical pad thickness come from the names of two classes. If those classes are renamed, moved or merged, the stored code silently changes. Existing brake problems then stop matching, and duplicates get created on the next check. The codes should be fixed, stable values that belong to the wheel brake check and do not depend on any type name. Values already saved on existing work orders must keep matching.

Today, when a wheel brake check is processed on a SchedaDiLavoro, two branches can raise a problem. A disc outcome whose type is Negativo raises one; a missing outcome counts as not negative. A pad outcome whose SpessoreCritico() is true raises the other. Each branch first looks in ProblemiRilevati for an existing problem. It must be of type Freni, carry a CodiceControllo equal to nameof(ControlloDiscoFreno) or nameof(ControlloPastigliaFreno), and sit in the position that PosizioneProblema.GetPosizionePerControlloFreno gives for the tyre position. If none matches, it creates a new one through ProblemaRilevato.ProblemaDaControlloFreno, passing that same nameof string as the code. Otherwise it updates the existing problem.

The weakness is that a persisted identifier is derived from a C# type name. Renaming either type, or folding disc and pad into one entity, changes the string with no compile error. Problems already saved under the old code would no longer be found by the FirstOrDefault lookup. The next check would then add a second problem for the same wheel position instead of updating the first one. The code is really a property of the wheel brake check, not of whatever class models its outcome. So I want two named constants on ControlloFrenoRuota, CodiceControlloDiscoFreno and CodiceControlloPastigliaFreno, and both the lookup and the creation in each branch will use them.

I prefer a constant over something like a new enum value or a code kept on the outcome classes. The outcome classes are exactly what might change. An enum would also need a mapping back to the string already stored in CodiceControllo. A const string on the brake check keeps the column type and format as they are and gives one place to read.

The main edge case is backward compatibility. The constant values must be exactly "ControlloDiscoFreno" and "ControlloPastigliaFreno", the strings nameof produces today. Otherwise every open work order with a brake problem would be out of step after deployment. The lookup and the creation call must also keep using the same constant, or the match-then-update logic breaks even for new data. Nothing else in the branches should move. The disc branch still takes no isLight answer. The pad branch still builds its single description from SpessoreResiduo and sets LavoroPosticipato when isLight is true.

With the nameof references gone, some using directives at the top of the file probably become unused: Domain.Interfaces, Domain.Interfaces.Queries, Contracts.Commands, and the Controllo alias. Its purpose in this part of the class is unclear to me. Before removing them I'll confirm no other part of the file still relies on them, so the build stays clean. I also need to search the solution for other places that compare CodiceControllo against these nameof expressions or hard-coded strings, such as queries, views and other services. They should switch to the same constants so the codes can't drift apart again.

Tests should pin the literal values of both constants, since that is what protects stored data. They should also check that a negative disc outcome on a position creates one Freni problem with the disc code. Running the check again for the same position must update that problem rather than add a second. The same holds for a critical pad thickness, including the LavoroPosticipato answer when isLight is set. A missing disc outcome, or a non-critical pad thickness, must produce no problem.